When someone activates a new account and sets a password, the app sends them to the login page and signs them in automatically. Today the new password travels in that page's address, where it can show up in history, logs or the address bar. Two of the paths also don't escape it, so passwords with special characters can arrive wrong. The automatic sign-in should keep working, but the login address should carry only the user name.

The activation page builds "/Login?u=" + signupEmail + "&p=" + the password in four places. The mobile/desktop branch after the delay escapes it with Uri.EscapeDataString. The later mobile-only navigation and testQuickLogin append iS.Password raw. The login page parses "p" from the query into its own passwordPassed, and ExecuteLoginAuto signs in with it. So the password is in the address, and in two paths a character like & or + would corrupt it. I will drop "&p=" from all four and hand the password over in memory. I will use a public static on Activate, set just before each NavigateTo. The desktop branch navigates with forceLoad true, a full reload of the web view that starts a new scope. A scoped service or component state probably wouldn't survive that, but a static does.

On the login page I stop reading "p". I take Activate.passwordPassed only when a user name came in the address, and clear it right away so it is used once. Otherwise a later visit to the login page could sign in again with stale credentials. That page needs a using for the Activate namespace, and the ExecuteLoginAuto summary should describe the new source. A bUnit test should render Activate with a route, submit a new password, and check the address contains "/Login?u=ada@example.com" but not the password. It should then render Login and assert the auth service got that email and password and the app navigated to the root.